The type-replacement methods in ReplacedType still take their per-line conversion state as the unclearly named `_g4495._g4498`. Everything else in the converter passes `LineConverter.ConversionState` around, and the lambda, signature, exit-statement and declaration helpers are moving to that type as well. Because of this mismatch, one state object cannot flow through the whole pipeline. ReplacedType should take the same `LineConverter.ConversionState` as its neighbours, with no change to how replaced type names are rewritten at global, class, member or local scope. The code that drives the conversion should keep working.

ReplacedType exposes ReplaceAtGlobalLevel, ReplaceAtClassLevel, ReplaceInMember and ReplaceAtLocalLevel. Each one forwards to the private ReplaceAll with a scope value: `_g337.Global`, `_g337.ClassLevel` or `_g337.Local`. ReplaceMatch rewrites a single occurrence and moves `position` by however far `matchStart` shifted. Every one of these methods carries a `lineInfo` parameter typed as `_g4495._g4498`. In the bodies I can read, `lineInfo` is mostly passed down the chain. ReplaceAll and ReplaceMatch probably read members from it further in.

The problem is the type, not the logic. LineConverter already runs its passes with a `ConversionState`. The helpers that sit around this class are being moved to that type: LambdaBlockConverter's ExtractLambdaBlock, ExpandLambdaTokens and ConvertLambdaLines, the overload matchers `_g3840` and `_g3839` in `_g3844`, the declaration rewriters in `Copyright_LorriVik_g4241`, and the exit-to-return converter `_g3805`. If ReplacedType stays on the old name, any caller that holds a ConversionState either cannot call these methods or has to keep a second state object alongside the first.

The fix I'm choosing is to change the parameter type in all six signatures and leave the bodies alone. An adapter or conversion from ConversionState to the old type would be the wrong answer, because the state is mutable and shared. ConvertLambdaLines, for example, calls `state._g4499._g2927()` on it and expects the caller to see the effect. A copying conversion would quietly drop those updates. Overloading each method for both types would double the surface and leave two paths that could drift apart. A single type throughout keeps one object flowing by reference from the main pass down to ReplaceMatch.

There are edge cases to check. Whatever members ReplaceAll and ReplaceMatch touch on `lineInfo` must exist on ConversionState with the same meaning, and I still need to look at that in the full bodies. The `ref string line`, `ref int position`, `matchStart` and `matchEnd` parameters are unaffected. So is the fall-through to `return false` in ReplaceAtGlobalLevel when `_g563` is empty. The choice in ReplaceInMember between class-level and global scope, keyed on `Copyright_LorriVik_g346`, stays exactly as it is.

Other code has to change at the same time. Every caller of these methods must now pass a ConversionState, and so must the sibling helpers listed above. The snippet and project runners still call LineConverter's main pass, final pass and fragment conversion through the `_g4535`, `Copyright_LorriVik_g4536` and `_g4534` entry points. Those are added as thin forwarders to MainPass, FinalPass and ConvertFragment on a partial LineConverter, so that callers keep compiling. Further call sites across the project probably need the same one-word edit, and the build will find them.

For tests, the first check is that the project builds with no remaining references to the old state type. Beyond that, a conversion test should feed source in which a registered replaced type appears at global, class-member and local scope. It should include the "Name.Invoke" form and a case with empty parentheses, and the output should match what the converter produced before. A second test should confirm that state changes made while a line is processed are visible to the caller afterwards, which shows the same object is passed through and not a copy.